The tile slider control has three bugs. First, when the facility drop-down is shown and a facility gets selected during start-up, the tiles it should load are missing by the time the control appears. Second, the ShowUpDown and ShowFind settings chosen before the control is created don't reliably take effect on the toolbar. Third, pressing "move down" on the last tile still tries to move it past the end of the list. All three should behave correctly from the first display.

In the runtime branch (guarded by !this.DesignMode), the code fills cmbFacility first and may set its SelectedIndex. Only then does it clear the designer's sample group and tiles and add a fresh empty "group1". Changing SelectedIndex probably fires cmbFacility_SelectedIndexChanged, which loads tiles into Groups[0]. That work lands in the designer group and is then wiped by the Clear(true) calls that follow. The comment already says every other member assumes Groups[0] exists and holds all tiles. So the fix is ordering: reset the groups before any drop-down code can run. Adding a guard in the event handler would only spread the assumption further, so I'd rather not.

ShowUpDown and ShowFind keep their values in _showUpDown and _showFind. If they are set before the toolbar is fully laid out, the visibility change may not stick, which is probably why they appear to do nothing. In OnCreateControl, right after toolStrip.LayoutStyle is set to HorizontalStackWithOverflow and before base.OnCreateControl(), I'll assign each property its stored field value again. That makes the setters run against the final toolbar. Whether the setters have side effects beyond visibility still needs a look, because they will now run once more at creation.

btnMoveDown_Click checks Index < Tiles.Count. That is true for the last tile too, so its index becomes Count, one past the end. The bound should be Count - 1, so the last tile stays where it is. Tests should check three things: tiles loaded by an initial facility selection are still present after creation; ShowUpDown/ShowFind set before creation are reflected on the toolbar; and move-down on the last tile leaves its index unchanged, while move-down on any other tile still moves it one place down.